The help drop-down button on the main toolbar of the QRTest form is misspelled in the code as `helpManu`. The form works and users never see the name, but the typo makes the field hard to find when searching for "menu" and looks careless next to correctly named siblings such as `logMenu`. It also spreads into the designer, where the control's Name appears the same way. Please rename the control to the correct spelling everywhere it is referenced. Its appearance and behaviour should stay the same: image, size, "Súgó" text, and its About and log entries.

The form declares a `ToolStripDropDownButton` field called `helpManu`. The initialization code creates it, adds it to `toolStrip1.Items` between `toolStripSeparator1` and `toolStripSeparator2`, and sets its properties. It gets `aboutBtn` and `logMenu` as drop-down items, the `help` resource image, a Magenta transparent color, a size of 63 by 22, and the text "Súgó". Its `Name` property is also set to the string "helpManu". The misspelling has no effect at runtime. It only affects how readable the code is and its consistency with `logMenu`.

I'll rename it to `helpMenu` in every spot: the field declaration, the constructor call, the `AddRange` entry on the toolbar, the section comment, and each property assignment. I'll change the `Name` string literal too. The IDE rename-symbol feature would update the identifiers but leave the string and the comment alone. If I left "helpManu" in `Name`, the next designer save would bring the old spelling back into view, or the field and the control name would no longer match. Nothing in the form seems to look the control up by name, but if something did, changing the string would break that lookup. So I should search the project for the literal "helpManu" before finishing.

I also need to check other code. Any event handler wiring, any code in the form's other partial file, or any code elsewhere that uses `helpManu` would stop compiling after the rename. A project-wide search for the old identifier will find those. A compile error would catch them too, because this is a field reference and not a reflection lookup. If there is a .resx file for the form, it might have entries keyed on the old name. That is probably not an issue, since the image comes from `Properties.Resources`, but it is worth a quick check.

For testing, a build that succeeds confirms no references were missed. A simple UI check should confirm that the toolbar still shows the help button in the same place with the "Súgó" label and icon, and that its drop-down still opens the About and log items.